When results are filtered by a user-driven-event date window, activities that have no user-driven events at all still appear. Only activities whose most recent user-driven event falls inside the requested window should remain, so the event filter behaves as users expect.

The second cleanup query deletes rows from the temp table when a grouped subquery finds an activity whose latest `ude.ChangeTicks` is before `eventsFromTicks` or after `eventsToTicks`. The trouble is that an activity with no matching `tblRel` rows of type ActivityInstance_UserDrivenEvent joined to `vwUserDrivenEvents` produces no group. `EXISTS` is then false and the row is never deleted, so activities without events slip through the filter.

I'd rather flip the logic than add a second delete for the no-event case. I'll use `NOT EXISTS` with the complementary `HAVING` condition: the max is `>= eventsFromTicks` and `<= eventsToTicks`. Rows with an out-of-range max are still removed, and rows with no group are now removed as well. Both bounds stay inclusive, which matches the old exclusion exactly. Relation rows whose child is missing from the view drop out of the inner join, so such activities probably get removed too. Tests should cover an activity with no events (removed), a latest event exactly at each bound (kept), and a latest event just outside either bound (removed).